If the player leaves the news screen while the news file or a news picture is still downloading, the download routine keeps going afterwards and acts on the screen anyway. Also, clearing the news widgets leaves their downloaded picture textures in memory, so repeated visits to the news screen leak textures. Leaving the news screen should stop that work, and clearing the news should free those pictures.

The news coroutine yields on the WWW for the news file, then on a WWW per image, and after each yield it goes straight on to build or clear news widgets. The user can leave the news screen while any of these loads is in progress. The class already has an atNews flag, so the simplest fix is to check it after each yield and end the coroutine with yield break if the screen is gone. I prefer this to stopping the coroutine from outside, because it leaves the code that leaves the screen unchanged. The check has to come before the error branch too, because that branch also clears newsSorter.newsWidgets.

When the widgets are destroyed, their UITexture's mainTexture was created from a WWW and is not freed along with the GameObject. So before destroying each widget I destroy that texture. Widgets without a UITexture need a null check. I should also check whether any widget shares a texture asset that must not be destroyed. A test should leave the screen partway through a download and confirm that no widgets appear afterwards.